Permanent boss mines do nothing when the runner runs into them, so the runner can ignore them. They should behave like obstacles. An unprotected runner who hits one dies. A runner who is protected or has a shield survives, and the mine is knocked off the track. Without this, the boss fight has no threat, and the shield does nothing against it. The existing boss test needs to keep passing once these mines can kill. The new behaviour, with and without a shield, should be covered by its own test.

The boss test in TrackTests drives the runner through the fight. Each frame it looks for the nearest interactable BossMine ahead of the runner that has a TrackObject. If the runner is not already changing lanes and is in a different lane from that mine, it swipes toward the mine. Permanent mines are filtered out entirely because they have been harmless. Once they count as obstacles, that bot will sometimes run straight into one and die, and the boss test will fail for reasons that have nothing to do with what it checks.

I'm wiring the kill into the player's collision visitor rather than handling it on the mine. A visitor for BossPermanentMineController will call IsProtected() or UseShield() and then either banish the mine's TrackObject or call Die(true). Enemy attacks already use that same pattern, so a shield behaves the same way against both. The area-D loader needs a "Mine" child with a BoxCollider and that controller so the editor-built mine can be hit. The interactable knock-off trigger is leaving BossMine.OnTriggerEnter. I still need to check that the scoring and banish for interactable mines are handled by BossInteractableMineController, or the boss test will stop knocking mines.

For the test bot, I'll look at the next mine of either type and read its nullable lane. The rule is to be in the lane of the next interactable mine and out of the lane of the next permanent one, which comes down to swiping when "is interactable" differs from "is in my lane." For an interactable mine it swipes toward it as before. For a permanent mine it swipes right out of the left lane and left otherwise, so from the middle or right lane it goes left. After a swipe I'll wait a few frames, probably so the lane change has begun before the bot decides again and doesn't fire a second swipe.

The new theory should pin down both outcomes. I'll force the boss on "Plain1" with Sonic in the middle. I'll set m_fireInterval high so no other mines appear, prime the weapon's PermanentMine in the runner's current lane, and set m_shieldTimeLeft to either 60 or 0. Then I'll call FirePrimedMine and take the single spawned mine that has a TrackObject. The test waits up to 600 frames for either death or banishment. Unshielded, it asserts the runner is dead and the mine is still there. Shielded, it asserts the runner is alive and the mine is banished.